Two forms in the data-base area each carry their own description of a node in the material-structure tree: CiselnikDZ and FormDZ. The copies already differ, since FormDZ also tracks whether a node belongs to a database synchronised from StavData or to an URS database, and both flags must pass down to a node's children. Keeping two parallel versions lets fixes and doc comments drift apart, and code working with tree nodes cannot treat nodes from both forms alike. We want one node description that both forms share, and existing node creation must keep working unchanged.

Right now stNodAgr is a private class nested inside CiselnikDZ. It holds kod, kodPredch, indexPozice, nazev, popis, the node type typ and kodDz, and it has two constructors: one with six arguments that leaves kodDz at 0, and one with seven that sets it. Because it is private and nested, no other form can use it. FormDZ therefore keeps its own version, which probably adds isStavDataSync and isURS. That duplication is what I want to end.

I'll move the class out of CiselnikDZ and make it a public class directly in the AspeClient.DatoveZakladny namespace, keeping the fields, their comments and the two existing constructors exactly as they are. I'll also add the two FormDZ flags with a short comment saying that both are handed on to a node's children. Then I'll add two constructors that take the flags: one extends the six-argument form and one extends the seven-argument form, and each chains to the matching existing constructor through this(...) before setting the flags. I could just give the existing constructors optional bool parameters, but chaining keeps the current signatures unchanged for every caller and avoids surprises with compiled call sites. It also leaves kodDz and the flags at their defaults whenever a caller doesn't supply them, which matches what happens today.

Edge cases: a caller using the six- or seven-argument constructor gets both flags as false, which is the right default for CiselnikDZ nodes. The eight-argument form, with two bools after the type, leaves kodDz at 0 in the same way as the six-argument one. The overloads can't be confused: the seven-argument one ends in an int, while the new ones end in two bools after either the type or kodDz. Nodes built from grid rows in the other code pass -1 as the parent and 0 as kodDz, and they will keep resolving to the seven-argument constructor.

Other things have to change with it. FormDZ's own stNodAgr must go, because a nested class with the same name would hide the shared one inside that form, and the two would quietly diverge again. FormDZ's constructor calls that pass the flags then have to map onto the new overloads. Since the class becomes public and exposes a field of type _typUzlu, I still need to check that _typUzlu is accessible enough to appear in a public type; otherwise the build will fail on inconsistent accessibility. Code that refers to the type as Agregace._typUzlu or AspeServer.Interface.Agregace._typUzlu probably needs to use whatever name now resolves. Some neighbouring files also still sit in an older namespace and use older base classes, so they have to move into AspeClient.DatoveZakladny to see the shared class.

I'll leave the nested atributyValue class where it is, because nothing outside CiselnikDZ needs it.

A test should build a node with each of the four constructors and check every field: kodDz is 0 for the six- and eight-argument forms, the flags are false unless they are passed, and the flag-taking forms set the same base fields as the forms they chain to. In FormDZ, I should also confirm that a child node loaded under a StavData-synchronised or URS parent still receives both flags, and that the hidden-database save still runs once when the selection moves away from a database node.